The owners screen no longer builds against the current shared logic library. It still uses old type and member names: the new-client task type, the board notice and listing kinds, the automation notice, the record-changed event handler, and the client notice kinds, including the debts one. It also files the wrong follow-up for a new owner. It posts a "client without email" notice that points at the client-references listing, when a new client should get the thank-you task and a notice that links to the new-clients listing. Bring the screen back in line so it compiles and new owners get the right follow-up.

When a new owner is saved, this screen calls Lg.Hoy.CrearTareaCliente with TiposTareasDoctorVet.ClienteRefe and stores the result in an object[]. It marks each returned task done with RealizarTarea. It then posts a board notice of kind ClienteSinEmail that links to TiposListados.ReferenciaClientes. If Config.Cfg.ContadorUso is below 30, it also posts an AvisoAutomatizaciones notice. Elsewhere the screen opens agenda, clinic, sales and collection forms and wires them with new RegInsertedUpdatedOrDeletedEventHandler(regABM). It also switches on ClientesClass.TiposAvisosClientes.Deudas when a client notice row is double-clicked.

The shared library has moved on, so none of those names resolve any more. The handler delegate and ClientesClass now live inside the LogicaGlobal class, so the bare names fail. The enum members have new names. The new-client task type is now AgradecimientoNuevosClientes. The pizarra kind for this case is TipoListado_NuevosClientes, and it goes with TiposListados.NuevosClientes. The automation kind is AvisoAutomatizacion, singular, and the debts notice kind is Deuda. The renamed kinds are not cosmetic. A new owner should trigger a thank-you flow and a pointer to the new-clients listing, not an email warning pointing at referrals. Picking the right members fixes that behaviour as well as the build.

For the delegate and ClientesClass I will qualify each use as LogicaGlobal.X. I could add a using alias, the way some of the newer Movimientos code writes LG = Once.LogicaGlobal.LogicaGlobal. This file already spells out long qualified names for Datos_Pizarra, though, and qualifying each use keeps the change local and clear about where each type comes from. There are seven handler hookups, and they all need the same edit, including the one in btnVender_Click that subscribes finanzasForm.regABM. On the pet notices I will drop the global:: prefix on the cast so it matches the Logica.PropietariosClass declaration beside it. I still need to confirm that Logica resolves to the same thing there and is not captured by a nearer namespace.

I will declare the CrearTareaCliente result with var instead of object[]. Its return type has probably changed, and var lets the existing loop keep working. The foreach still binds each element as object and parses it through ToString into an int. That only holds if every element's string form is an integer ID, so I should check what the method now returns. An empty result simply means no tasks get marked done, which is fine.

I am not touching the usage counter check. It stays strictly below 30, so the notice still appears at 29 and not at 30, as the comment says. The Deuda branch has to keep opening sales at the debt-collection module for the selected owner. Only the enum member in the case label and the qualification of the handler hookup change. Any other file that still uses the old member names will break the same way, so I will build the whole solution and fix whatever else turns up.

A test should save a new owner and check three things. The tasks created must be of type AgradecimientoNuevosClientes and all marked done. The board must get a TipoListado_NuevosClientes notice linked to the new-clients listing. The automation notice must appear with the counter at 29 and not at 30. A second check should double-click a debt notice and confirm the sales form opens with regABM wired, so saving there refreshes this screen.